The web check plugin leaks HTTP connections. After Tick reports a timeout, the pending request keeps running, and its late callback just drops the result without ending it. When the server answers with an error status such as 404, the error response is never closed either. Connections to the same host pile up until new checks stall on the connection limit. Every request should fully release its response and connection, whether it succeeds, fails or times out.

Today the plugin starts the request with BeginGetResponse and passes null as the state. When Tick sees the stopwatch pass Options.TimeoutSec, it calls OnError and Close, and Close clears the request field. The request itself keeps going. When its callback finally runs, it sees request is null and returns, so EndGetResponse is never called and the response is never closed. The field is already null at that point, and the state object is null too, so the callback has no way to reach the request it belongs to. In the normal path, a WebException is turned into an error code, but any response it carries, as with a 404, is left open.

My fix is to pass the request itself as the async state. Then the late callback can cast ar.AsyncState back to a WebRequest, call EndGetResponse and close the result. If that end throws a WebException, it closes any response attached to the exception. In Tick I keep a local reference to the request before Close clears the field, and abort it afterwards. Abort makes a hung request complete promptly through the callback instead of holding the connection open. The normal error path also closes e.Response before reporting. Both doc comments need updating to say the late callback now ends the request rather than dropping it.

I still need to check that Close never sets request to null on any path that skips the lock. A test should pin two things down. After a timeout, the callback runs and the connection is reused. A 404 must report its error without exhausting the connection limit over repeated checks.